Several spots in the Linux client's settings service use placeholder local names that say nothing about what they hold. `num` holds the run-script timeout, `s` holds the controller URL read from the credentials section, and `text` holds the password, which comes either from the config file or from a password script. Anyone reviewing the timeout, URL or credentials logic has to trace each variable back to learn what it means. Rename these locals so the code reads plainly, and keep behaviour exactly as it is today. Make no functional change.

Right now the timeout property reads an int from the settings section, falling back to `DefaultTimeouts.RunScriptTimeout`. It stores the result in `num` and passes it as the fourth argument to a `TimeoutSettings` built with fixed values of 25, 10, 100, 5000 and 300000. The controller URL property reads a string into `s`. It returns null when the string is empty, and otherwise tries `Uri.TryCreate` with `UriKind.Absolute`. The credentials method reads a password script path. When that path is blank it reads the Password key into `text`. Otherwise it runs the script with a 5000 ms limit and uses the output. It returns null unless both the username and `text` are non-whitespace. The logic is fine. Only the names are opaque.

I'll rename `num` to `runScriptTimeout`, `s` to `controllerUrl`, and `text` to `password`. I'm choosing these names because they match what the comments and the identifiers around them already describe. I'm keeping the current structure. I could inline the reads or pull out helpers, but that goes beyond a rename and would make it harder to check that behaviour is unchanged. `path` and `result` are already clear enough, so I'm leaving them alone.

The edge cases matter only in that they must not move. `string.IsNullOrEmpty` still guards the URL, and `IsNullOrWhiteSpace` still guards the username and password checks. The order of arguments to `TimeoutSettings` must stay the same, with the renamed timeout still in fourth position. In the password branch, every assignment and every read has to switch to the new name together, or the method won't compile. The compiler will catch any I miss. The same cleanup applies elsewhere: `ReadInt` in the file configurator uses `s`, and in `Program` there are `loggerPars` and a file logger misleadingly named `stdoutLogger`. I'll rename those in the same pass so the naming is consistent across files.

Since this is purely a rename, existing tests should pass untouched. If any are missing, the useful ones would cover the following. A missing or unparsable run-script timeout gives the default. Empty and relative controller URLs give null. When a script path is set, the Password key is ignored. A whitespace-only username or password gives null credentials.